The debug level-skip shortcuts are broken around the launchpad. Stepping forward or backward onto level 1 does nothing, so the player gets stuck. Stepping back from level 0 computes a negative level index. Skipping should pass over the launchpad and wrap around in both directions.

In PlayerLogic, the forward and backward skips compute loadNo and call Application.LoadLevel only when loadNo != 1. When the target is the launchpad, nothing happens at all. Going back from level 2 leaves the game on level 2, and the existing test only passes because it expects exactly that. The backward index is (loadedLevel - 1) % levelCount, and C#'s % keeps the sign, so from level 0 it gives -1. I'll add levelCount before taking the modulus. When the target is the launchpad, I'll load the level beyond it: (loadNo + 1) % levelCount going forward and loadNo - 1 going back.

The flow test should then expect backward from 2 to land on 0, past the launchpad. Loading a level probably replaces the player, so the test releases F1/F3, creates the player again and runs a frame before pressing F4. Forward from 0 hits the launchpad and should land on 2, which the test checks.